The test for the cleanup of deferred deletes only covers a ".delete" folder that it plants by hand. It never checks the real path, in which a live target is handed to DeferDelete and FinishDeletes then runs. I want a test that shows this path leaves neither the original target folder nor its ".delete" twin behind, and that it keeps the other targets.

The existing test creates a folder named "Old.delete" directly under repository.Targets and calls FinishDeletes. It then waits until that folder vanishes. This proves that FinishDeletes sweeps up any leftover ".delete" folders. It says nothing about what SimTargetDeferDelete.DeferDelete does to a real target folder, so a rename that fails or a copy that is left behind would go unnoticed. The deletion path that users reach, for example through SimTarget.Delete in the example program, probably goes through DeferDelete, so that is the path the test should cover.

My plan is to make a real target "Gone" through repository.Create and put a file in its fs folder so the folder is not empty. Then I call the static DeferDelete on its DirectoryPath and after that FinishDeletes. The wait loop should poll gone + ".delete", because the removal may finish later. The asserts should pin down that neither gone nor gone + ".delete" exists and that "Kept" still does. I also rename the test so the name says what it now checks.